Clicking OK or Cancel in the "Previous Version Found For Delete" dialog disposes the form before it closes. The dialog should close normally, keep the Action chosen there (None after Cancel), and leave cleanup to whoever opened it, without errors or lost choices.

Both button handlers, tbtOK_Click and the cancel one that sets Action to PreviousVersionDeleteAction.None, set okCancelClicked to true, then call Dispose(true), then this.Close(). The comment claims this ordering is fine because the Closed handler already sees okCancelClicked. But disposing the form tears down its handle and controls before Close runs. The closing events then probably do not run cleanly on an already disposed form, and a caller that reads Action after the dialog returns is reading from a disposed object. I could move Dispose after Close, but disposing inside a handler still fights the owner's lifetime handling. So I will drop the Dispose calls and let the opener dispose the dialog. I still need to check that the callers do that.

The okCancelClicked assignment must stay before Close, so I will keep a short comment saying why. I will also remove the usings that look unused here: Resources, Utilities, Processes and Telrevex.Vpackage. A build will confirm nothing in the file still needs them. A test should check that OK keeps the chosen Action and that Cancel yields None. It should also check that neither button raises an exception and that the form is not disposed until its owner disposes it.